The code that builds request messages to stations and parses their responses refers to command codes, field byte sizes, hex read steps, IP setting method flags, result codes, station info keys and device type names under a naming scheme that this project's transmission constants do not provide. That code does not compile. Those names should resolve in the transmission constants class, with exactly the values the existing message-type, byte-size, result and device-type definitions already use. Any drift would make requests the stations reject, or would misread responses during network setup, firmware update and device search.

Today the transmission constants class in SupportTool.Transmissions defines each request and response code as a MESSAGETYPE_* or MESSAGETYPE_RESPONSE_* string. It also has byte sizes such as MESSAGETYPE_BYTESIZE, ID_BYTESIZE, IPADRESS_BYTESIZE and FILENAME_BYTESIZE, and result codes such as EXEC_RESULT_SUCCESS. The message-building and response-parsing code that is coming in uses other names: COMMAND_MSGTYPE_SEARCH, MESSAGESIZE_TERMINALIP, MESSAGESTEP_MODE, ExecResultSuccess, DeviceType_IX_DA and so on. None of these exist, so that code cannot build.

I could rename every reference in the incoming code to the existing names, but that touches many call sites and makes the ported logic harder to compare with what it is meant to do. I will add the expected names to this class instead. Wherever an existing definition holds the value, the new name takes its value from it, for example COMMAND_MSGTYPE_FW_UPDATE = MESSAGETYPE_FIRMWARE_UPDATE and DELIMITER_LOGMGT_INFO = MESSAGE_SEPARATOR. That way each wire value is still defined in one place. The device type names do the same by pointing at the SupportTool.Commons.Device constants, the same approach the new ConfigDefine and Const classes take. A few mappings look odd, such as MESSAGESIZE_KeySaizu taking CSR_COUNTRY_CODE and MESSAGESIZE_UNIT_VERSION taking TOOL_VERSION. What those names are meant to say is unclear, so I will keep them as the callers expect and check the numbers at the call sites.

Some values have no existing counterpart, so I write them as literals. These are the one-byte field sizes, the 3-byte and 2-byte reserve sizes, the 128-byte second file name, the 4-byte version, and the MESSAGESTEP_* values of 2. Those step values reflect that the body is read as a hex string, two characters per byte. The header comment spells out its layout: command 2, ID 44, password 44, then reserve and body size. I want that comment to match the sizes I give.

The IP setting method appears in two encodings, and this is where mistakes are most likely. The network setting request uses two-digit hex flags, "00" to "04", matching the station search response. The stored NE_ADDRESS_SET_METHOD value uses single-digit text ("2", "3", "4"), and IPVersion_V4 is "1". Both sets are needed, and callers must not compare one against the other. The same care applies to MODE_MODE_SOFT and MODE_MODE_DEVICE, "00" and "01", for firmware unzip and update. The Item_* keys have to match the existing setting keys exactly, for example NE_IPV4_SRC_ADDR and NE_SUBNET_MASK, which the new auto-allocation dialog also uses as KeyName.

Everything I add is new, so no existing behaviour changes. I still need to check that no new name clashes with a member already in this class or in a type it is compiled alongside. I also need to check that OperationTypChange ("TOOL_CHANGE") agrees with however SSCommon.g_WorkFormTitle is compared elsewhere. That probably needs a look at the change tool's form.

A test should check, for every alias, that its value equals the MESSAGETYPE_*, EXEC_*, or Device.VALUE_MACHINE_TYPE_* value it points at. It should check that MESSAGESIZE_COMMAND plus two MESSAGESIZE_SIZE_44 fields match the header layout in the comment. It should also check that the hex flags and the text values for the address method stay distinct. A round trip is worth adding: build a network setting request with a known IP method, parse a canned search response, and confirm that the fields line up.